Clicking the GitHub, vendor and contact links on the About page does nothing and may throw, and the same is true of other link buttons across the app, such as purchase, support, releases and share. Links should open in the user's default browser again, so people can reach help, purchase and release pages.

The three handlers in AboutView call Process.Start with a bare URL string. That relies on the shell resolving the URL through its registered handler. On runtimes where ProcessStartInfo.UseShellExecute defaults to false, which is probably what the app now targets, the runtime tries to launch the URL as an executable. That fails, so the link silently does nothing or raises an exception. The fix I want is to build a ProcessStartInfo for each URL and set UseShellExecute to true explicitly. That restores the shell behaviour without adding a helper or changing which URLs are opened.

The same pattern exists in many other places. These include the license view, the support and purchase buttons, the releases pages, the ms-windows-store link, the fatal error dialog and the promotion share buttons, including URLs built with escaped query parts. They all need the identical edit so behaviour stays consistent. A shared helper would also work, but one-line replacements keep each call site clear. A test should check that each handler passes UseShellExecute = true and leaves the URL text untouched.